Each print test in the order-entry test suite builds its own list of output files by joining every file name onto the Excel print directory, using the same copied one-line expression. In the delivery test the cleanup step repeats that path-joining a second time to add TxPrintControl.csv. We want one shared way for the tests to name the files a print writes, so the rule for where prints land lives in a single place.

Today the delivery test builds its array of expected output files (the Hais, Route and Load print files) with an inline `new[] {...}.Select(f => Path.Combine(AppStartup.Network.ExcelPrintDirectory, f)).ToArray()`. Its `finally` block then uses `Append` to add another `Path.Combine` with the same directory, so that TxPrintControl.csv is deleted along with the rest. The same Select/Combine expression is copied into the other print tests across several test classes. The cause is duplication, not a bug. If the print location rule changes, every copy has to be found and edited.

I am adding a small internal static helper to BusinessJobsTests that takes `params string[]` names and returns the full paths. The other test classes already call into BusinessJobsTests for LogIn and LogOut, so it is a natural home, and `params` lets each call site keep its list of names inline. Here the setup calls the helper with the three names. The cleanup concatenates `files` with the helper's result for TxPrintControl.csv. I am not putting that name into the main array because the main array probably also serves the test's checks on what the print produced. The behaviour should stay the same: the same paths are deleted, and only the ones that exist. The existing tests already cover this. What matters is that they still find and clean up the same files.